In the host:port parsing code, some variable names say the wrong thing. The index of the last ']' is called as if it were a colon, and a variable holding the scheme is called "body". This makes the IPv6 port check hard to read and easy to break. Rename them to match what they hold, with no change in behaviour.

In PortSecici, the index of the last ']' is kept in ikiNok, a name that suggests a colon. It is then compared with sonIki, which really is the last ':'. The rule itself is right: the port separator must come after any closing bracket, so a bare "[::1]" gives null and is not split inside the address. But the name works against the comment beside it. I'm renaming it to kapanis, for the closing bracket, and leaving the comparison as it is, with sonIki < 0 or sonIki <= kapanis still returning null.

ErisimKapsami has the same confusion. In Port, the ']' index is called iki and the colon index sonDy, so I'm renaming them to kapali and iki, and the condition and the TryParse slice stay logically the same. Elsewhere in the same file, govde holds the scheme, not the body, and a comment has to explain this. I'm renaming it to sema and updating that comment. These are pure renames. The existing tests for "[::1]", "[::1]:5230", "host:5230" and the https scheme should pass unchanged, and they are worth keeping to pin the behaviour down.